In the Modbus settings form's closing handler, the local flag that records whether all settings passed checking is named `validate`, which reads like an action rather than a result. Rename it so the closing logic reads clearly, without changing behaviour.

MdbsForm_FormClosing keeps a boolean that starts true. When DialogResult is Yes, it runs four checks in turn: Is_PortName_Valid on Get_Port(), Is_Speed_Valid on Get_Bode(), Is_Timeout_Valid on Get_Tout() and Is_Address_Valid on Get_Addr(). Each failing check clears the flag, and a cleared flag sets e.Cancel so the form stays open. The only problem is the name: `validate` sounds like a verb or a call to run validation, when it actually holds the outcome. Calling it `valid` makes "if (!valid) e.Cancel = true" read as plain English.

I am keeping the structure as it is. Each check is its own if statement so none is skipped and every label's valid/invalid icon gets refreshed. Folding them into one && expression would short-circuit and break that, as the comment says. The variable is local, so nothing outside the handler changes. Behaviour is identical, so there is nothing new to test. At most I would confirm that invalid input still keeps the form open after pressing Yes.